When several deployment instruction files are written with encryption on, the temporary plain XML names tend to repeat between runs, so files from separate runs or processes can overwrite each other before encryption. Each temporary name should be unique in practice.

Today, when Encrypt is set, the code saves the real XmlFileName in xmlFile. It then sets XmlFileName to ten letters picked with VB's Rnd(), calls MyBase.WriteToFile() and encrypts the result into the original name. Rnd() replays the same sequence in every process unless Randomize is called. I don't see that call here, so the name is probably the same each run. Two processes, or a crashed run that left its temp file behind, can therefore use the same path. Adding Randomize would only move the problem to seeding by the clock, which still collides when two runs start together.

I'd rather take the first ten characters of Guid.NewGuid().ToString("N"). That format is 32 lowercase hex characters, so Substring(0, 10) is always in range. The name keeps its length of ten. It now mixes digits with a–f instead of using only letters. That should be fine, since it is only a transient file name, but I still need to check anything that matches on the old letters-only form. The final name still comes from xmlFile, so it stays the same. A test should write twice in a row and check that the two temporary names differ and are ten characters long.